When a WeightInfo row is updated from a link that has no measure, the material link itself is dropped. Only category, subcategory, quantity and unit weight get written. The row should still record which material or base material it points to, so that link is not lost.

The early-return update path in the data access layer writes only CategoryID, SubCategoryID, Quantity and UnitWeight. A row written from a linked item that has no measure therefore never gets its WeightMaterialID or WeightBaseMaterialID, and the existing test comment even codifies that no material columns are written. I want this path to store the linked id in the right column. If the link has no base (!hasBase), it goes into WeightMaterialID. If hasBase is set, it goes into WeightBaseMaterialID. The other column is set to NULL, and MaterialMeasure is cleared explicitly rather than left as it was. The WHERE placeholder shifts to {6}.

In the test, the "frame" item is a measureless link. Its assertions should keep UnitWeight at 40 and MaterialMeasure null. They should also pin the pair (WeightMaterialID, WeightBaseMaterialID) to (null, 9), which shows it links through a base material. The comment needs rewording to match.